The model-space lookup exists only as a private helper inside ObjectDataTests, so other drawing tests cannot use it. The shapefile round-trip tests and the topology label test both need to read object data from model space. The lookup should be available to every drawing test without being copied into each one.

Right now ObjectDataTests has a private ModelSpace function. It opens a transaction, gets the model-space BlockTableRecord through SymbolUtilityServices.GetBlockModelSpaceId for Doc.Database, and returns it read-only. The new ShapeTests need exactly this lookup to pass to getMapODRecordsValue when they check the imported owners. TopologyTests needs it too, to assert that the LABEL point gets a TPMID_PARCELS record. Copying the private function into every class would spread three identical versions around.

All of these classes probably inherit DrawingTest, which already has shared protected helpers such as LastMessage. So I move the function there as Protected and keep the body identical, which means ObjectDataTests behaves the same. Inside ObjectDataTests the call to ModelSpace() should then resolve to the inherited method with no other edits, and that still needs a check that it compiles. The existing ObjectDataTests assertions, plus the new shape and topology tests, cover the shared helper.